In the summary reports journal (journal_viewRALDEVIK_INFO_SUMMARY), the "report type" filter field has an empty dropdown, so report types such as "Квартальный" cannot be chosen. Opening that list should show the available report types so users can filter summary reports by type.

The filter form builds field_29 as a BELLERIA.BLL.Fields.FieldRow for "ReportTypeRef" and passes it to fieldControlReportTypeRef.ControlInit. The fourth constructor argument, which probably names the reference source the field draws its choices from, is the literal text "GETPROPERTY returns Null". That reads like a property lookup that came back empty and was written in as a string. So the field has no real source to list from, and the combo box stays empty. The fix is to pass the report types reference name, "SELTARA", in that argument. The caption, ParentRow and the ControlInit call stay as they are. I should still check whether other filter fields in generated forms carry the same placeholder, because they would fail in the same way.

A test should open this journal through MainMDI.ShowJournal and find fieldControlReportTypeRef on the direct filter form. It should fire comboBoxValue_Click, read the items of comboBoxValue, and assert that "Квартальный" is among them. That pins down that the list is really loaded from the reference source when it opens, not just that the field exists.